Every call to Instantiate in the project still wraps its result in an explicit cast or an "as" conversion, written for an older, untyped Unity API. These casts are now redundant noise and probably draw compiler or IDE warnings. They should go, leaving the returned types and the runtime behaviour unchanged.

In ObjectPool, two spots clone a prefab and immediately cast the result with (GameObject). One is the pre-warm loop that builds up to the averaged usage count, rounded up and capped at 15. The other is the fallback in the spawn path, taken when no pooled object is reused. Both then rename the clone by replacing "(Clone)" and appending the instance ID. Because prefab is a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I drop it and leave the arguments and the renaming as they are.

The same pattern runs across the codebase: Enemy, EnemyProfile, Global, FxController, FXBloodSpawner, SnappedBackground, EffectUVAnimator and others. Their targets include Mesh, LevelScenario and SnappedBackground, not only GameObject. One thing needs care with the "as" sites. Checks like cGo == null still compile, so the behaviour there stays the same. The same is true wherever the static type of the argument already matches the declared variable. Where the type of the prefab field is unclear, I need to look at the declaration before removing a cast, because a field declared as Object would change the inferred type. Existing play-mode behaviour is the test: pooled and spawned objects keep their names and types.